The search handler builds three SQL query strings, one per view mode, and stores them in variables named sql1, sql2 and sql4. The names say nothing about which query is which. The numbering also skips 3, which makes a reader wonder whether a query is missing. Anyone changing the detail, day or month view has to read each query body or trace the combobox branches to find the right string. The variables should have names that state which view each query serves. The queries and the way they are chosen should stay exactly as they are.

In the search handler, the code gets the last-month and last-year maxima. It then builds three query strings: sql1 is the detail query that pivots flow and the other keys per timestamp, sql2 is the day view that uses DISTINCT ON the date to keep the last volume reading of each day, and sql4 is the month view that takes the maximum volume per DATE_TRUNC('mon') bucket. The code then checks cBoxViewDataBy.SelectedItem against "Chi tiết", "Ngày" and "Tháng" and passes the matching string to LoadData along with deviceName and the two maxima. Nothing is broken. The issue is that sql1/sql2/sql4 hide the mapping, and the missing "3" reads like a deleted query.

I'm renaming them after the views they serve: sqlDetail, sqlDay, sqlMonth. That matches the three combobox branches one to one, so the dispatch reads naturally. The existing comments already call them "Day view" and "Month view", so the names line up with what's documented. I considered a dictionary keyed by combobox text, but that changes the control flow, and a plain rename is enough here.

These are local variables, so every reference is in this method: the three declarations and the three LoadData calls. I'll update all six together. The SQL text, the @deviceName parameter, the arguments to LoadData and the catch block all stay untouched. I should still search the rest of the project for any other sql2 or sql4 in similar handlers, in case the same pattern appears elsewhere and should be renamed the same way. That's a separate decision, though, not required for this method to compile.

Since behavior doesn't change, a test only needs to confirm that each combobox selection still runs the same query as before. "Chi tiết" should run the detail query, "Ngày" the day query, and "Tháng" the month query, and each result grid should be the same as before the rename. A successful build plus a manual search in each mode should be enough.